In the JaldavanZalsatec gateway's authorize path, local names mislead readers. The POS object taken from the request is called `terminalSerialNumber`, and the authorize result is called `sqlAuthorize`, although it is a payment gateway transaction. These names should say what the values hold, in line with the other gateways, so the code is easier to read and maintain. Behaviour must not change.

Right now this method reads `request.POS` into `terminalSerialNumber`. It is a POS, not a serial number, and it goes straight into `Authorize` as the POS argument. The result of `Authorize` lands in `sqlAuthorize`. That result is used as a payment gateway transaction: its `TransactionResult` is cast to an int for `PaymentGatewayResultCode`, and it is assigned to `response.PaymentGatewayTransaction`. Neither name matches what the value is. The BPayment gateway already uses `POS` and `paymentGatewayTransaction` for the same roles, and the sibling file in this namespace has the same misleading pair, so I'm renaming both files the same way.

This is purely a rename of locals. The argument order stays exactly as it is: `configuration, customConfigurations` here, and `customConfigurations, configuration` in the sibling. Whether either order matches the `Authorize` signature still needs a separate look, but I won't touch it here. No public surface changes, so callers are unaffected. Existing authorize tests should pass unchanged: the response still carries the same transaction, and the result code still comes from `TransactionResult`.